The path-resolution code in this UI controller is hard to read and maintain. Locals are called o1, o2, t, d, p and m, and o1/o2 even swap meanings between branches, so it is hard to tell a property from its value. A few spots are roundabout: an Int16 is created just to get its type, and a null array goes through a throwaway variable. The error-propagation helper's name is also misspelled ("Propogate"). I want this cleaned up so the code says what it does, with no change in how paths resolve or fail.

Today the resolver splits a path segment on a bracket and trims the trailing ']'. If there is an index part, it looks up a property on Target by the collection name, reads that value, and tries to index into it. First it scans the collection's properties for one named "Item" with a single index parameter whose type matches the parsed argument. That argument is an int when int.TryParse succeeds and the raw string otherwise. If no such property is found, it falls back to methods named "Item" with one parameter, converting the argument to Int16 when the parameter type calls for it. Without brackets it simply reads the named property. In every case it wraps the result with Controller.GetController.

The problem is naming. Inside the indexed branch, o2 is the PropertyInfo, t is the collection object, d is its property list, p is the argument array, m is a candidate indexer, and o1 is the item fetched. In the plain branch the roles flip: o1 is the PropertyInfo and o2 is the value. Reading one branch and then the other invites mistakes. I'll rename them by role: collectionProperty, collection, collectionProperties, indexArguments, indexer and item in the indexed branch, and property and value in the plain one.

A few expressions can be simplified without changing behaviour. The zero-argument method call assigns null to an object[] local and passes it to Invoke; passing null directly is the same call. The Int16 check builds a default Int16 only to call GetType() on it, which gives the same Type as typeof(Int16). I'll keep the comment about MethodInfo.Invoke refusing to convert Int32 to Int16, because the conversion it explains stays. I'm not restructuring the two loops. For example, I won't merge the property and method searches or change the order they are tried in, because that could change which member wins on types that expose both.

The misspelled Controller.Propogate also gets fixed here, and the "run" command handler calls it when wrapping resolution errors. Renaming it to Propagate means the declaration in Controller and every other caller in the project must change with it. This call site is only one of them, and I still need to search the whole solution to find the rest. The formula-parsing code is getting the same treatment, with l0, ft0 and l1 becoming tokens, root and precedenceLevel, so the naming will be consistent across the UI namespace.

Edge cases to keep intact: the argument type for the indexer comparison must still come from indexArguments[0].GetType(), so a numeric index only matches an int indexer and anything else matches a string one. Any exception from the property GetValue or the method Invoke must still turn into a ResolveException with the same "the index {0} is not valid for the collection {1}" message, built from s2[1] and s2[0]. The Int16 conversion still overwrites the shared argument array before the Invoke. A null collectionProperty or property still means no match is returned from these branches.

Since this should be a pure refactor, tests should pin down the current behaviour. Resolve a plain property. Resolve an int-indexed collection and a string-keyed one, and a collection whose only accessor is an Item method taking Int16. Check that an out-of-range index throws ResolveException with the expected message, and that the "run" command's wrapped error text is unchanged. A build of the whole solution will also show whether any caller of the old Propogate name was missed.